When someone opens POS Settings, leaves the location and the given-amount choice empty, and clicks Update, the save reports success. Reopening the settings window afterwards then fails instead of showing what was saved. A fresh install starts with nothing chosen, so this is easy to hit. An incomplete but saved settings file then blocks the screen that would let the user fix it.

Saving with those choices left blank should work, and the window should open again with no location selected. A test should cover this save-and-reopen path.

The load code in frmPOSSettings looks up the saved rows in MCaluation.POSSettingsdt by caption. When the billing-point or company row exists, it assigns that row's Value straight into an Integer (BillingPointID, CompanyID). When a GivenAmt row exists, it runs Convert.ToInt32 on its Value for RGGivenAmount. The only check is `.Any`, so a row that is present but holds DBNull goes straight into an integer. If nothing was chosen on save, those Values are probably written as nulls. The rows then exist, and the next load fails on the conversion.

I could stop the save by requiring a location before Update. That would change what users are allowed to do, though, and it would not help anyone whose file already holds the nulls. I prefer to make the reader tolerant. Each of those three reads should also check `Not IsDBNull(...)`, and fall back to the existing defaults when the value is null: CompanyID and BillingPointID stay 0, and RGGivenAmount keeps whatever it already had. The HID read also takes its Value directly, into a string and cmbBankName. I still need to look at how the bank field behaves when nothing is chosen before I change that read too.

The test should follow the real path. It installs, deletes POSSettingsdt.xml, and resets through ReadPOSSettings. It then opens the window from main.btnPOSSetting and expects no messages. Clicking btnUpdate and answering Yes should produce "Are You Sure to Update the Settings?" then "Updated Successfully.". After closing the window, ReadPOSSettings should return True. Opening the window again should raise no messages, and cmbcompany.EditValue should be 0. That final assertion is the one that pins down "no location chosen".

The cleanup in the existing POS settings test already deletes the file, rereads the settings, and puts back _PrinterType, _GiveAmt and each POSSettings field but CounterName. The new test needs exactly the same teardown, so I'll move it into a shared private helper that both Finally blocks call. Saving from the window probably also stores a counter name, so the helper should set POSSettings.CounterName back to Environment.MachineName along with the other fields. Otherwise a later test would inherit a changed value.

These tests use the default form instances (Forms.frmPOSSettings, Forms.MDIForm), so state left behind by other tests matters. A window left open elsewhere probably will not reopen cleanly. A pending application exit from the startup tests could stop later dialogs from showing. Any remembered state in shared windows, such as the bill type in frmSelectbill when it is not modal, also needs resetting. I'll check those neighbours so the new test runs the same alone or in the full suite.